This UI file no longer compiles against the current construct and gameplay code. It uses namespaces that are stale, and it calls `PlaceConstruct` with named arguments the method no longer accepts. It needs to build again without changing how sub-constructs on a platform get placed during battle.

When a platform's sub-constructs are spawned, this file calls `battle.ConstructLogic.PlaceConstruct(construct, skipInventory: true, playerGainted: true)`. `PlaceConstruct`'s signature has moved to a single flag, `newAdd`, so the old named arguments break the build. The intent here is that these constructs come from the platform and not from the player's inventory, so `newAdd: true` is probably the right mapping. I still need to check what `newAdd` does inside `PlaceConstruct`, so that neither inventory deduction nor the "player gained" side effect quietly changes meaning.

The file also imports `Pelrero.Gameplay.Level` and `Utility.FairyGUI.ExtendDynamicFont`, which appear to be unused here. I'll drop both, the same way the neighbouring UI files are being trimmed. A test should place a platform that carries sub-constructs. It should check that each one lands at its offset coord with its rotation, and that inventory counts stay unchanged.